The threshold check that raises caution and danger alerts ignores physical CPU insufficiency (SYSTEM_INSUFF). A user can switch that resource's threshold on and set its caution and danger values, but no alert ever comes from it, however high the value runs. Only the per-LPAR and per-processor-group usage figures are checked. The physical insufficiency value should be checked too. It should trigger caution or danger the same way as the other resources: after the configured number of consecutive samples, with the HVM name and the value in the alert text.

Today checkLparGroupThreshold clears the group arrays and walks log.lprHead and the processor groups, comparing service-based, system-based and insufficiency figures against the LPAR thresholds. The physical insufficiency figure in log.sysHead[0].Insuff is never looked at. The PhyCpuInsufficient slot in thresholdPerEnable can be set to "ON", but nothing here reads it, so enabling it has no effect. I'll add the physical check before the LPAR loop and update the summary comment to list it first.

For the limits I use the second pair in phyThresholdSettings, indices 2 and 3 as caution and danger. The first pair probably belongs to physical usage. The check runs only when the enable is "ON", the physical settings exist, and all three numbers parse. Unparsable values skip the check and leave the counters untouched. The alert needs the same consecutive-sample rule as the other resources, so I keep danger and caution counters across calls. Each counter resets to zero when its condition fails, and caution only counts when useCaution is set. The level is 2 once the danger counter reaches count, otherwise 1 once the caution counter does. The message is sHvmName plus messageStr[1], the value to two decimals, and the ERROR or WARNING suffix.

This code assumes sysHead is non-null and has an entry at index 0, which I should confirm for every log source. I also assign level directly, so I still need to check that the later LPAR and group code raises it rather than overwriting it with a lower value. A test should enable only the physical insufficiency slot, use limits 160/190 with a count of 1, and feed 170 to get caution (1).